Deleting the form information from the context menu asks "Are you sure you want to delete this form information?", but ignores the answer: both schedule tables are cleared even when the user declines. That loses data the user meant to keep, so the delete should only run when the user confirms. Two smaller problems come along with it. PageDown and PageUp inside a text editor on this scrolling form jump the horizontal scroll position. The error message dialog also is never released after it closes.

In JALVOTIXDeleteScreen_ContextMenu the talsaNorNew confirmation is shown with ShowDialog, and its result is thrown away. The two XMLFormConnect.XMLQuery deletes on ny_buss_it_604_sch1 and ny_buss_it_604_sch2 then run no matter what. The comment above them even admits that the answer is never read. I plan to compare the ShowDialog result against DialogResult.Yes and return early for anything else. That way closing the box, Cancel and No all count as "don't delete". This relies on the dialog built with mode 2 setting Yes on confirm, which probably holds but needs a check inside talsaNorNew. The comment about both tables being cleared is still true, so I keep that part of it.

The PageDown/PageUp handler builds a new AutoScrollPosition. It negates Y, because the value reads back negative but has to be set positive, but it passes X through unchanged. With any horizontal offset, each keypress flips X to the wrong sign, and the view jumps sideways. Negating X the same way as Y fixes this. While I'm in that branch, I'll give GetScrollState(2) a named value, ScrollStateVScrollVisible. It must be declared next to GetScrollState if it isn't there already, and its value must stay 2.

In the error-message path, frmMsgDlg is shown modally, and a modal form is not disposed on close. I read mblnContinueWithErrors first and dispose afterwards, so nothing reads from a disposed form.

Tests should pin down two things. Answering No or cancelling the delete prompt leaves both schedule tables untouched, and Yes clears them. A page key with a nonzero horizontal scroll keeps the X position and only moves Y by 50.